The beta-reading review view model no longer lines up with the review contracts and feedback enums it uses. It still refers to old names for non-scene targets and whole-story questions, and it uses an old argument name when building review blanks. The shared vocabulary should now be used throughout, so that folder targets are labelled correctly and overall questions show up again.

BetaReadingViewModel maps a ViewerReviewTarget to a BetaReviewTargetVm. Any target that is not a scene is given the kind BetaFeedbackTargetKind.Area. The terminology has moved to "Folder" elsewhere. The spec factory now emits ViewerReviewTargetKind.Folder for non-scene rows, and BetaTargetLabel adds the level name only for BetaFeedbackTargetKind.Folder. So the non-scene branch here has to produce Folder as well. If it doesn't, level names drop out of position labels, or the build breaks if Area is gone. I keep the scene-versus-everything-else test as it is rather than matching every kind. That way the mapping stays total, whatever other non-scene kinds the contract may still carry.

The overall-questions loop filters on ViewerReviewQuestionScopeKind.Project. That scope is now called WholeStory, so I filter on that instead. Otherwise the list of whole-story questions is empty or the code won't compile. The BetaReviewBlankVm constructor now names its parameter IsRequired, probably because it has become a positional record, so the named argument has to match. A test should check that a folder target comes out as Folder, and that only WholeStory questions land in ReviewOverallQuestions.